The battle tests only cover a battle played through the normal flow. Nothing checks that a replay of a recorded battle with every kind of action plays to the end. That includes skills, effects, bullets, team particles, absorb and attacks in a row. A replay that hangs, skips rounds or ends with wrong enemy health would go unnoticed. I want a test that replays such a battle to the result screen and confirms it matches the log.

Today the tests drive a battle through menus and check only that it ends in victory. The replay path, where a finished battle log is fed to the view, is never run. I need a log that holds a mix of action kinds, without a server. So the test helper gains a way to compute a local battle from table NPC ids with the game's own engine and a fixed seed, as the client does in local mode. I pick a gunner, a sorcerer, a vampire and a swordswoman against three other NPCs. These probably cover bullets, a fire-ball skill, team particles, absorb and multi-hit attacks.

Because the mix depends on the seed, the test first asserts that the log really contains Skill and Effect actions. A green run should not come from a battle that never used them. It then plays the log and waits for MenuBattle to appear. It waits for MenuBattleResultPVE with a larger frame budget of 12000, since a full replay is long. Reaching the result is not enough. Each foe's replay health, clamped at zero, must match the last round's recorded team-2 HP. The round label on screen must also read the log's round count out of 10. That proves the replay played every round and applied every hit rather than jumping to the end.